In the bill-pivot tool, pivoting a selection that has a category (unit-works) column and several quantity columns needs its own path. The rows should come out grouped by category the same way the hierarchical pivot groups them, so both kinds of output look alike and stay consistent.

The hierarchical pivot, `ApplyPivotWithHierarchy`, already groups rows and writes them out. It takes a per-row type map, a category column, a section column, an area column and progress reporting. The category-with-multiple-quantities case is just a narrower form of that. Every row is a plain item, and no section column or preview column list applies. So I'll add a small private shared `ApplyPivotWithCategory` that builds a `rowTypes` dictionary marking rows 1 to `rowCount` as "分项工程". It then delegates, passing -1 for the section column and for the trailing argument, `Nothing` for the unused arguments, and the caller's `areaCol`, which defaults to -1.

This is better than a second grouping and writing routine, because it leaves one writer to keep correct. I need to check the hierarchy routine's parameter order carefully, since several of its arguments are positional -1 or `Nothing`. Tests should cover selections with and without an area column. They should check that the output matches what the hierarchy path produces when given all item rows, and that quantities are summed across every quantity column.